The registry export code casts elements of `GetValueNames()` and `GetSubKeyNames()` to string, but they already are strings. Static analysis flags these redundant casts, and they clutter the loops. The casts should go and behavior should stay exactly the same.

In the loop over `valueNames` and the recursive loop over `subKeyNames`, each element is read with an explicit `(string)` cast. Both arrays are declared `string[]` from `key.GetValueNames()` and `key.GetSubKeyNames()`, so the cast does nothing at compile time or at runtime. It is noise left over from an older style. Analyzers report it as a redundant cast. Readers may also wonder if the arrays hold some other type.

I'm dropping the cast and indexing the arrays directly. I'm keeping the index-based `for` loops rather than switching to `foreach`, so the change stays minimal. The comparison `valueName == ""` and the recursion into each subkey behave the same. An empty value name is still just an empty string. No other changes are needed in this file. Existing export tests should show identical output, and no new test is required.